In the Snow level, a tea ("J") that is thrown away while no customer wants one is not handled the way other items are. It should cost the player its price, leave play, and have its glass filled again, so wasted tea has a consequence.

In MovementSnow, the trashing branch checks an item's tag and calls trash with the matching machine's available-position and bool-position arrays, as it does for the sweater through SnowInstantMachine. Tea has no branch there, so a thrown-away tea is probably never charged and never removed. Tea probably does not sit in one of those slot arrays the way instant-machine products do. I plan to add a branch for the "J" tag that calls trash with empty Vector3 and bool arrays, so the existing charge-and-remove path runs with productRate and no slot is freed. I still need to check that trash copes with empty arrays, and to confirm that the glass really is refilled afterwards and does not stay empty.

The test downloads the SnowFood assets, plays level 1 of snowLock, and asserts that throwing away "J" costs DBSnow.instance.getTeaPrice() and that no errors are logged in Snow. That pins down the price and shows the empty-array path runs cleanly.